The BIM access layer can open IFC files and walk their nodes, but there is no way to run a model check against a set of rules and get the report back. Callers need to submit a model plus rules and receive the JSON report, and they also need the JSON template for writing rules. Where the host has no check tool, both should return an empty string instead of failing.

Today this class resolves IFC files and nodes through NativeBimAccess and gives back objects such as the project entity. Nothing in it reaches the host's model-checking tool. I plan to add two thin public methods that hand off to NativeModelCheck, which takes both inputs as scripts: CheckModel, which forwards the model script and rules script, and GetIfcCheckingRulesTemplate, which returns the rules template. The native CheckModel uses a bool-plus-out-report pattern. I turn a false result into string.Empty, and I turn a null RulesTemplate into an empty string with ??. That gives managed callers one simple contract, an empty string meaning "unavailable", so they never handle null or check a flag.

The NativeModelCheck wrapper still needs a look to confirm that it actually reports false or null when the tool is missing, rather than throwing. Tests should pin down two things. First, with no check tool present, both methods return an empty string. Second, when the check succeeds, CheckModel returns exactly the report the native side gives.